In the gamepad config view model, the backing field behind SelectedTurboTriggerType is called _selectedMacroTriggerType. That makes the code read as if it concerns macro triggers when it concerns turbo triggers. The field should be named to match its property, so readers and future edits are not misled.

Right now the SelectedTurboTriggerType property in this view model stores its value in a field called _selectedMacroTriggerType. The getter returns it. The setter compares it with the incoming value via Object.Equals, assigns it, and raises OnPropertyChanged("SelectedTurboTriggerType"). Nothing about this is broken, but the name invites confusion with any real macro trigger state nearby. The same mismatched field exists in the SwitchConfig view model, so I want both files renamed together to keep them consistent. I am also renaming other opaque fields alongside this, such as bjo to _currentTriggerMapping and bol, bom and bon in ModPlatformInfo.

I'm renaming the field rather than wrapping or restructuring the property, because the property name and the notification string are already correct and bindings depend on them. Those stay exactly as they are. The field is private, so nothing outside the class should reference it. Still, I'll search for any other uses inside the class before renaming. Behaviour is unchanged, so the useful check is that setting SelectedTurboTriggerType still raises exactly one change notification, and that setting an equal value raises none.